Air propellers sometimes don't push the player at all. The push direction is chosen from the parent's z rotation by exact float comparison. A propeller rotated to 90 or 270 in the editor can report a value slightly off, such as 89.99999 or 270.00002, and then it matches the wrong branch or none. Propellers should push correctly at any of the four cardinal rotations, even with tiny float drift.

Right now AirPropeller reads airPropeller.transform.eulerAngles.z directly and compares it with == against 0, 270 and 90. There is also a special case for 90.00001f, which shows this drift has already been patched once by hand. A value like 269.99998 fails the 270 test and falls into the ">= 180" branch, so the player is pushed left instead of down. A value like 89.99 matches nothing, so no force is applied and enterAirTrigger stays true. I plan to round the angle to whole degrees once into a local z and run every test against that. I take it modulo 360 because 359.6 rounds to 360, and the % 360 maps that back to 0 (right). I'm not adding an epsilon comparison to each test, because one normalized value keeps all the branches consistent.

Magnetto has the same pattern and needs the same fix, so the two behave alike. A test should set the rotation near each cardinal angle, including values just below 0/360, and check that the force direction is right and the flag is cleared.